The camera wall tab misbehaves in three related ways. When the sticky-note badges fill in after a load, the live wall restarts for no reason and the video streams blink. Initialisation on showing the tab shares its cancellation with ordinary refreshes, so a refresh that starts while it is running can abort the rest of setup (note badges, live wall start). And if several snapshot captures overlap, an older capture can overwrite the image from a newer one and re-enable the capture button while a newer capture is still running. All three should be fixed.

The tab's Loaded handler calls InitializeAsync with a token from _loadGuard.BeginLoad(), and InitializeAsync passes that same token to RefreshAsync, then checks it before starting the note summaries and the live wall. Other refreshes probably take their tokens from _loadGuard too. I still need to confirm that. If they do, any refresh during initialisation cancels the init token, and InitializeAsync returns early. The refresh's data arrives, but the badges and the live wall never start. So initialisation needs its own guard, _initGuard, which only a later show of the tab supersedes.

The init's own RefreshAsync should still lose to a newer refresh, so it does not overwrite fresher data. I'll link the init token with a fresh _loadGuard.BeginLoad() and pass the linked token to RefreshAsync. The follow-up check keeps using the init token. A competing refresh then cancels only the refresh step, and the rest of setup goes ahead. I'll dispose the linked source with using, so the registration on the guard token doesn't linger.

For the badges: after the summaries load, the code calls ApplyCameraFilter to redraw the grid. ApplyCameraFilter calls StartLiveWallAsync whenever _liveWallActive is set, and its comment says that happens on badge updates too. A badge change doesn't change the camera pool, so the restart is pure churn. I'd rather not split out a second "rerender only" path, because ApplyCameraFilter builds the rows the grid binds to. A _suppressLiveWallRestart flag set around that one call, and reset in a finally, is enough. This is all on the UI thread, and the restart is fire-and-forget, so nothing else can see the flag while it is set. I'll fix the comment to match.

For snapshots: LoadSnapshotAsync awaits CaptureSnapshotWithRetryAsync, and nothing ties the result to the latest request. I'll stamp each call with an incremented _snapshotRequestId. After the await, a stale call returns without touching SnapshotImage. In the finally, only the latest call re-enables CaptureButton. A stale call that throws should also leave the button alone, which the finally check covers. I should also check whether its catch block still writes stale error text to the UI.

Tests should pin down four things. A refresh started during initialisation must not stop the live wall or badge loading. A badge update while the live wall is active must not call StartLiveWallAsync. A filter change or full refresh must still restart the wall. Two overlapping snapshot loads that finish out of order must show the newer image, and the button must stay disabled until the newer load completes.